The sub-account deletion routine keeps the result of each child call in a variable with a numbered name such as results2, results4, result13, resultsX2 or bedConut2. Because the numbers say nothing about which component produced the result, a reader has to trace back to the call to know what failed. The same is true of the lock result that is used again at the end to release locks. I would like these results and condition objects to have names that say what they are for, with no change to behaviour, error codes or the order of operations.

The deletion method runs a long sequence of child calls. These include the batch lock, the auto-journal check, the two DateZan erasures, budget, past balances, journal pay, the exchange pattern, the two DateZanFC erasures and the master log write. Every call has the same shape: call the component, check Status == BusinessStatus.Error, pass ErrorCode.Substring(8) and ErrorMessage to context.SetConstraintError, set results.InnerResult to the child result, and return. Only the variable names differ, and they are results2 through results9, result13, result15 and resultsX2. The numbers are not even continuous, and the prefix changes between "results" and "result". The two "empty date" condition objects are named bedConut2 and bedCondtF2. The first of those reads like a typo of bedCondt. That inconsistency is the whole problem. When someone edits one block, it is easy to write results4 where results5 was meant, and the compiler accepts it because both variables are in scope and have compatible types.

I will rename each variable after the component or purpose it serves. The names will be resultsLock, resultsAuto, resultsDateZan, resultsEmptyDateZan, resultsBudget, resultsPastZan, resultsJournalPay, resultsExchangePattern, resultsDateZanFC, resultsEmptyDateZanFC and resultsMasterLog. The condition objects become bedCondtEmpty and bedCondtFEmpty. These names keep the existing bedCondt and bedCondtF style for the dated variants, so each pair reads as "dated" and "empty". I keep the "results" prefix because the outer variable is already called results. I considered removing the repetition with a small helper that maps a child result onto the constraint error. That would change the control flow and the return paths of a transactional method, and it would mix a refactor with a pure rename. A rename can be checked by reading alone.

The one use of a renamed variable far from its block is the unlock loop at the end. It iterates over results2.LockedRecords, so it has to become resultsLock.LockedRecords. If I miss it the build breaks, which is the check I want. The lookup into lockKindNameAll through ExclusiveRecords[0].Name and the user-name lookup also refer to the lock result and need the same rename. The existing comments describe behaviour, not names. They still hold, including the warning that ErrorCode.Substring(8) assumes a code of at least eight characters and the warning about KeyNotFoundException when a lock kind has no dictionary entry. I leave those behaviours exactly as they are.

In the resultsMasterLog block, `results` is reassigned from SetConstraintError before InnerResult is set. That assignment stays the same; only the local name changes. The calls, their arguments (including the false flag on the dated BatchErase_Internal calls), their order and the codes passed on all stay identical.

The same numbered-result pattern exists in other business components. Examples are accResult and accResult2 for the trial balance and financial statement patterns, result2 and result3 in the reserve and allocation blocks, result2 used twice for the department and account components, and result3 for CreateCore. Those get the same treatment so the convention is consistent. Any other occurrences elsewhere in the project still need a look.

Since behaviour does not change, the tests should confirm that nothing else did. A deletion that hits a lock conflict should still report "002" with the lock kind name and user. A child error should still surface with the code after its first eight characters, and InnerResult should be the same child result as before. A successful deletion should still release every record in the lock result's LockedRecords.